When a cashier pays a ticket with a voucher, the voucher stays issued and can be used again. Paying with a voucher should use it up: its status should become "used", with a comment naming what it paid, the paying branch and the modification time, and a journal entry like the one the voucher screen records for a status change. Separately, the journal entries recorded when a voucher or promotion is saved do not point at that voucher's or promotion's id. They should, so that the branch sync batch can find the record.

Today `guardar` takes whatever `repositorioVale.entityAdd`/`entityUpdate` returns and passes it to `MovimientoSucursalModelo.registrar` as the entity id. The accompanying test expects `guardar` to return 1 for the first voucher. The journal's `idEntidad` is expected to equal `vale.idVale`. So that return value is probably a success count and not the key. The real id is probably in `vale.idVale` once the repository has saved. `PromocionModelo.guardar` has the same pattern. I keep the return value as it is, since callers treat it as success. For the journal I pass `vale.idVale` when the save succeeds and 0 when it does not, so a failed save is not journaled against a real id.

For the payment itself, I put the use-up step in `PagoModelo.pagar`, after the repository reports success. Putting it in frmPagar would miss any other path that pays. Only rows whose form of payment is `FormasPagoEnum.Vale` qualify. A new `ValeModelo.utilizar` looks the voucher up by its reference with `buscarPorReferencia`. It returns 0 and changes nothing if the voucher is not found, and the payment is not undone in that case. Otherwise it sets the new `UTILIZADO` status, the comment, the modification date and `sucursalEstatus`. It then builds a LOCAL/EDITAR movement from the login cache and saves through `guardar`, so the journal fix applies here too. `EstatusMovimientoFinanciero` needs `UTILIZADO` and `CANCELADO` values.

Tests should check two things. First, that saving a voucher and a promotion journals their saved ids. Second, that paying a ticket in frmPagar with voucher MTZ-1 leaves that voucher used.